The helper that joins a sequence of values leaves a stray separator at the end whenever the separator is not whitespace. Joining {1,2} with "," gives "1,2," instead of "1,2". Callers that choose commas or similar get malformed strings. Joined output should carry no trailing separator, whatever separator is used.

Today `aggregate` appends every item followed by the separator, then calls `TrimEnd()` with no arguments. That trims only whitespace, so the default single-space separator comes out clean, but a comma or any other non-whitespace separator stays on the tail. The simplest fix is to keep the fold as it is and trim the separator's own characters with `TrimEnd(separator.ToCharArray())`. I could rebuild it around `string.Join`, which never produces the tail at all. I keep the trim to stay close to the current shape and its comment.

Some edge cases need care. `TrimEnd` with a char set removes any of those characters repeatedly. So a last item that itself ends in a separator character loses it, just as whitespace-ending items already lose their whitespace today. A null separator would now throw where interpolation tolerated it. The callers probably always pass a value, but that still needs a look. A test should pin {1,2} with the default giving "1 2" and with "," giving "1,2".